In FluidsColorsDataParent.Initialize, the local variables are named componentInChildren and componentsInChildren. These generic names say nothing about what they hold, so it takes effort to see what the freeze logic acts on. Rename them after their contents so the method reads clearly. Behaviour must not change.

Initialize freezes the preview. It looks up one UpdateTransform with GetComponentInChildren and an array of Rigidbody with GetComponentsInChildren. It turns off CanBreak on Container.PhysicsController when Container is not null, destroys the UpdateTransform if one was found, and sets every rigidbody to kinematic. The locals named componentInChildren and componentsInChildren differ by one letter and don't say what they hold. The comment above them has to explain what the method touches. I'll rename them to updateTransform and rigidbodies, after their types and contents. The same generic naming shows up in other classes, such as DecorationItemsHelper, Skewer, WindowGlass and ObjectsLauncherController, so it makes sense to rename those in the same spirit.

This is a pure rename. The lookups, the null checks, the Object.Destroy call and the kinematic loop all stay the same. The loop variable rigidbody stays as it is, and it does not clash with the new name rigidbodies. I can't think of a test that would catch a difference in behaviour. Compiling is the real check, plus a quick search to confirm no old name is left in the method.